Uploading device files has two problems. An Axon VAT file whose result has not come back yet should still be stored, with no result content, but today the result-cleaning step runs on it anyway, even though there is no result to clean. Separately, Toshiba lottery file names and their result file names use a 12-hour clock, so an afternoon file at 14:05 gets the same hour (02) in its name as a morning one. Names should show the 24-hour hour so they are unambiguous and sort correctly.

Today, for an Axon ("AXN") producer with file type "VAT", the upload path always calls SantizeAxonVatDeviceFile, which removes the "<<n_ID.XML>>" markers from ResultFileContent. When the result has not arrived yet, ResultFileContent is null, and the cleaning probably fails on it, so the file never gets stored. The fix I want is a guard at the call site: run the cleaning only when ResultFileContent is not null. There is nothing to clean, and the stored row should keep a null result. I could make the method itself tolerate null instead. But the condition reads more clearly where the decision is made, and the comment there can say that a file with no result has nothing to clean.

The lottery names are built with the format yyyyMMddThhmmss for both FileName and ResultFileName. "hh" is the 12-hour hour, so 14:05 becomes 02 and can collide with a morning file. Switching both to "HH" gives the 24-hour hour. The pair must change together, or the LOTTERIA and LOTTERIAESITO names stop matching. The stale comment about the 12-hour behaviour should be replaced with one that describes the new format.

Alongside this, non-ASCII result text is being lost: XmlManager's Default encoding path turns characters like "à" into '?'. That is dealt with in XmlManager, not here. A test should drop an Axon VAT file that has no result and check three things: the file name is stored, ResultFileContent is null, and the day header totals are still parsed. A second test should check that an accented result description such as "Attività già sospesa" comes back unchanged. The lottery-name change needs its own check that an afternoon create time yields a two-digit hour of 12 or more.